Refreshing the reset button's tooltip also quietly puts the cache writer's expanded-dynamic-site flag back to its default. This happens both when no charge is selected and on the normal path. Updating a tooltip should not change that setting, so the flag must keep whatever value it had.

Right now the tooltip routine runs only when cacheWriter is not null. If chargeComboBox has no selection (SelectedIndex == -1), it sets the no-edits alert text and assigns IsExpandedDynamicSiteDefault to IsExpandedDynamicSite before returning. On the normal path it looks up the first grid row, builds the edited-fields list, and performs the same reset at the very end. A display-only refresh therefore changes state that other code probably depends on. Any selection change or grid refresh that triggers the tooltip undoes an expanded-site choice made elsewhere.

I'll remove both assignments rather than guard them, because nothing about the tooltip text depends on the flag. I'll also reword the two comments that promise the reset. The no-selection case and the empty-grid case should still set or leave the tooltip exactly as before. Whether some caller relied on this reset still needs a look. A test should set IsExpandedDynamicSite to a non-default value, run the refresh with no selection, with an empty grid and with edited rows, and check that the flag is unchanged each time and the tooltip text is as before.